An entity form opens a record for editing for any user who can see it. A user with only read rights on the form's secured object should be refused with an informational message when trying to edit, and should still be able to view the record. Once the same user gets update rights, editing and saving should work. This matters because rights on secured objects are what the forms rely on to keep data from being changed. Separately, the machine-settings test should stop writing a fresh settings key on every run.

As I understand the form framework, it checks the form's secured objects when a record is opened, but it does not tell read access from update access. So `Edit` on a `DGFormEntity` goes ahead for a user who only holds read rights. That still needs confirming in the framework's open path. What I want is this: `Edit` throws a `DG.Exceptions.InformationalException` unless the user holds update rights on every secured object the form declares, while `View` keeps needing only read rights.

The check belongs where the framework already reads the form's secured objects and the cached user permissions. I won't put it inside each form, because every entity form should get the rule without extra code. The permissions are cached, so a rights change made while the session is open only takes effect after `DG.DB.Utils.Core.Cache.Clear()`. The test has to clear the cache both after it grants rights and after it cleans up.

For the test I reuse form 990001, `frmTestGroupEdit`. I point its `SecuredObject` at a dedicated object, `LDTRights`. That static probably has to be settable for this, and the other tests need it to default back to `ListDialogGroups`. I seed `CoUserPermissions` for `tester` with `Rights = 1`, which is probably read-only. Then I check three things: `Edit` is refused, `View` of the same group succeeds, and after raising the rights to 5 (probably read plus update) and clearing the cache, `Edit` returns true. I capture the refusal and the save result inside `FormsUI.Run` and assert on them afterwards. The `finally` block restores `SecuredObject` and deletes the `LDTRights` rows. The setup first deletes any leftovers from an earlier aborted run, so a failed run does not poison the next one. The group id comes from `ListDialogGroups` by name, and `NewName` stays "Lists" so the save does not rename anything.

The machine-settings test builds its key under `FormFrameworkTests\` with a new GUID each time. That probably leaves one orphaned settings entry behind per run. A fixed `FormFrameworkTests\TypedValues` key gets overwritten instead, and it still checks that `AuProperties` values come back with the type they were added with. I should check that no other test writes to that key, so the two do not collide.